Looking up children by name, or iterating children recursively, on a BaseObject stops at any child GameObject that has no BaseObject component. Anything nested under such a plain grouping object is never found or visited. The comment already promises "at any depth". Both lookups should reach descendants at every depth, whatever sits in between, so that scene hierarchies with plain organisational nodes work.

Right now getChildByName and forEachChildren loop over transform's direct children. To go deeper they call child.GetComponent<BaseObject>() and recurse through that component's own method. When a child is a bare GameObject, that lookup returns null. getChildByName then skips it, and forEachChildren skips it when recursive, so the whole subtree under it is lost. The recursion follows the components, not the hierarchy. I could add a BaseObject to the intermediate nodes, but that puts a burden on every scene author. Instead I'll recurse on Transform with a local function in each method: find for the name lookup and visit for the iteration. It walks parent.GetChild(i) regardless of components. The public signatures stay the same, and the local functions capture name, callback and recursive.

Behaviour must otherwise hold. getChildByName still checks the child itself before its descendants and returns the first match in depth-first order. forEachChildren still calls the callback before descending and returns false as soon as the callback does. These methods are not virtual, so no BaseObject subclass could have overridden them for its subtree. A test should build a root BaseObject, put a plain "group" GameObject under it, and a BaseObject "deep" under that. It should assert that recursive iteration visits exactly ["deep"], that getChildByName finds it, and then destroy the root.